In the helper loop that turns each result's ObjectUIDS into model objects, the local variable is called `obj`, a vague name that hides what it holds. It should get a descriptive name so the loop reads clearly and matches the `modelObjects` list it fills. Behaviour must not change.

The inner loop goes through `result.ArrayOfResults[i].ObjectUIDS` and, for each uid, asks `TcSessionManager.TheInstance.CurrentSession.ComponentFactory.GetComponent(uid)` for its `InnerObject`. It casts that to `ModelObject` and adds it to `modelObjects`. The temporary is named `obj`, which says nothing about its type or role. Renaming it to `modelObject` makes it read as one element of `modelObjects`. This is purely about readability; nothing here is broken.

I am keeping the cast and the lookup exactly as they are, and I am not folding the expression into the `Add` call. A named local keeps the long session chain readable and gives a handy breakpoint. The new name is used only inside the loop body, so I need to check that nothing else in the enclosing scope is already called `modelObject`, or the compiler will reject the shadowing. No other code refers to this local. No new test is needed, but any existing tests that cover this conversion should still pass unchanged.